A bullet that has already hit something can hit again. Once it stops to play its break animation, its trigger stays live, so a Player or Trooper walking into it takes damage a second time. Each bullet should hit once, then do no further harm while it breaks.

Today OnTriggerEnter2D handles any Player or Trooper collider, and EffectBullet sets speed to 0. For the listed tags it switches to the break animation and leaves destruction to AnimComplete. Because the BoxCollider2D stays enabled, the trigger can fire again during that animation, as the existing comment warns. A second hero, or a hero stepping onto the stopped bullet, gets hit again. Bullets with other tags are never destroyed by AnimComplete, so their live collider could go on hitting indefinitely.

The simplest fix is to disable the BoxCollider2D in EffectBullet, right where speed goes to zero. This covers every tag, not only the animated ones. A per-bullet "already hit" flag would also work, but it adds state, and it leaves physics still reporting contacts to a bullet that is meant to be inert.

This assumes the bullet carries a BoxCollider2D. That probably needs a check across the bullet prefabs, because GetComponent would otherwise return null and throw.

The warning about re-firing can come off the trigger comment. A test should pin that one bullet deals damage exactly once, even when two heroes overlap it during the break animation.